Clicking a captured boss in the monster document while a hunt line is selected always puts that boss on the line, even when another line already hunts it. The same boss can then end up on two hunt lines. A boss that some line already hunts should not be placed again.

Right now the click handler shows the boss's text and sprite. It then calls PM.selectHuntLine.InsertBoss(index, lineNum) and DocumentManager.Instance.CheckHunt() whenever the index is below haveBossIndex and a hunt line is selected. Nothing checks whether the boss is already out hunting, so clicking the same captured boss with a second line selected assigns it twice. DocumentManager.Instance.BossDataInfoList[index] carries an isHunting flag. Adding !isHunting to the existing condition is the narrowest fix: the display part still runs for every boss, and only the insertion is skipped.

I could try to guard inside InsertBoss instead. But the document click is the entry point named in the problem, and I haven't yet checked how InsertBoss handles re-inserting on the same line. I still need to confirm that isHunting is set when a boss is inserted and cleared when it leaves a line. Otherwise bosses would stay locked out. A test should click a hunted boss with a different line selected and assert that the line stays unchanged, while the boss info still displays.